The delay helper and the SCADA polling never work: waiting on Delay100ms probably just loops, since the count never drops, and no polling happens at all. The timers' tick code never runs. Both timers need to fire their handlers so delays end and data gets polled.

DelayTimer_Tick and PollingTimer_Tick are ordinary private subs with no Handles clause, so nothing wires them to the timers' Tick events. Delay100ms enables DelayTimer and loops on DelayCount. Because the tick handler never decrements the count, the loop probably never ends by itself. PollingTimer_Tick, which calls GetScadaData when bool_ScadaDataCancel is set, is dead code for the same reason. PollingTimer is also declared WithEvents but never instantiated, so even a wired handler would have no object to fire on.

I'll add Handles DelayTimer.Tick and Handles PollingTimer.Tick, and declare PollingTimer with New. I'm not wiring them with AddHandler somewhere in startup because the fields are already WithEvents, and Handles keeps the binding declarative. DelayTimer's declaration still needs a look to confirm it is WithEvents and instantiated. I also need to check for any existing AddHandler calls, which would now double-fire the handlers. A test should pin down that Delay100ms returns and that enabling PollingTimer invokes the polling.